Several of our MonoBehaviour scripts write Unity members in a noisy way. The flasher script, the gameplay UI controller, the level manager and the StartApp back plugin prefix inherited calls with `base.`, and one place spells out `UnityEngine.PlayerPrefs` in full. This makes the scripts harder to read and inconsistent with the rest of the codebase. We want these calls written in the plain, idiomatic form, with behaviour exactly unchanged: same colours, alpha ranges, audio handling, level increment and back-button handling.

In flasher's Update, every check and every assignment goes through `base.GetComponent<...>()`, covering SpriteRenderer, MeshRenderer, Light and CanvasGroup. None of these classes declares its own `GetComponent` or `gameObject`, so `base.` and an unqualified call resolve to the same inherited Component member. Dropping the prefix is purely cosmetic. The same applies to `base.gameObject` in gameplayUIController, levelManager1 and StartAppBackPlugin, and to `UnityEngine.PlayerPrefs` in gameplayUIController. That file already uses bare `PlayerPrefs` a few lines further down, so the namespace is clearly imported there. I'm keeping `this.speed`, `this.buttonClick()` and the other `this.` accesses as they are, because the task only covers the `base.`/namespace noise. I'm also leaving the existing comments in place, such as the note that `Renderer.material` makes a per-renderer instance and the one on the 0.4–1 alpha floor.

One thing I'll resist is caching the component lookups in flasher while I'm in there. Repeated `GetComponent` calls every frame are a fair concern, but changing that alters when components are resolved, and that belongs in its own change. No other files need edits for this. There is no new behaviour to test. A compile check plus a quick play of a scene with flashing objects, button sounds and the Escape key should show identical results. The one thing to confirm is that none of these classes itself shadows `GetComponent` or `gameObject`, because that is the only case where removing `base.` could change which member is called.